The comment on the early return in TxtBox_TextChanged is misleading. "Focused or being entered" reads as if `entree` meant focus arriving in the box, and it blends two separate reasons into one sentence. Each guard's reason should be stated clearly, so nobody later drops or misuses `entree`.

TxtBox_TextChanged returns at once when `Focused || entree`. Otherwise it reformats Text, and that assignment raises TextChanged a second time. The current comment joins both conditions into one phrase, "while focused or being entered". It also ties two outcomes to that phrase: KeyPress formatting not being undone mid-typing, and a blanked amount not being put back on Enter. "Being entered" sounds like the control gaining focus. The flag actually covers the time the Enter handlers run. A reader could think `entree` repeats `Focused` and remove it. That would let an amount blanked on Enter be reformatted back.

I'm only rewording the comment. The condition stays as it is. The Focused reason stays with the notes on the re-raised TextChanged and the FormatException for non-numeric text. The `entree` reason gets its own sentence that names the Enter handlers. Behaviour does not change, so there is nothing new to test. A check worth keeping would set Text while `entree` is true and confirm the value is left alone.